Caseload screens have no way to read or save caseloads through the finance data service. Several pieces of work are blocked until it can. The screens need per-local-agency and per-clinic caseload rows for a fiscal year, read either from the saved figures or from a named trial allocation, each with last year's caseload. The clinic screen also needs the caseload already given to clinics outside a local agency. Saving clinic rows, saved or trial, should be able to roll each local agency's total up from its clinics.

The finance data service interface ends with the state-accounting pre-transaction lookup and offers nothing for caseloads. The model classes for local-agency and clinic caseloads want to read rows by state agency or local agency, with prior-year data, and want to save lists. The trial clinic class also wants to save lists. None of this has a service call behind it. So I am adding the operation contracts to the interface. The client proxy has to implement each of them by forwarding to the service, and the server side still needs a look so the same contracts are implemented there.

I am not adding a separate read for each combination. One call serves all the cases, and the arguments pick the scope. For local agencies, a StateAgencyID of 0 returns the saved rows of every agency, which is how the single-agency assignment lookup gets its data. For clinics, a LocalAgencyID above 0 narrows the rows to that agency; otherwise they cover the state agency. A TrialAllocationName of Nothing means the saved figures, and a name means that trial. Saved rows and trial rows have separate save calls, since they are different types. Each clinic save takes an UpdateLocalAgencyCaseload flag, so the roll-up to the parent local agency happens in the same call.

Tests should cover these cases. StateAgencyID 0 returns every agency's saved rows. LocalAgencyID 0 falls back to the state agency. A given trial name reads trial rows and not saved ones. The "excluding" total leaves out that local agency's own clinics. With the flag set, each local agency gets exactly the sum of its clinics, and with it cleared, local agency totals are left alone.